Exporting assignment OD results fails when the database has no `zones` table, because the export always queries it for zone names. The export should still succeed without that table, just without zone names, since many runs have no zone data.

Right now `WriteTo` builds a dictionary mapping `element_id` (cast to text) to `name` by running a SELECT against `zones` before it sets up the Brotli stream. If the database never had a `zones` table, `ExecuteReader` throws. Nothing else gets written, so the export aborts over lookup data that is only optional. The fix is to look in `sqlite_master` for an entry named `zones` first, using the same command. I only run the name query when `ExecuteScalar` returns something. Otherwise the dictionary stays empty, and the rest of the writer probably falls back to unnamed zones the way it already does for rows whose name is NULL.

I prefer checking up front over catching `SqliteException`. A catch would also hide real failures, such as a malformed table. Because the check matches on name alone, a view named `zones` also passes, which is fine since the SELECT works on a view too. Tests should cover a database without `zones`, which should export without throwing, and one with `zones` holding some NULL names, where the output should show only the non-null names.